The proxy request code has accumulated needless noise. Every place that builds a `WebProxyRequestHelper` casts `this` to `IWebAuthProxy` even though the class can be passed directly. The proxy-discovery path copies the proxy list into a second variable for no reason. A related helper casts the session id before calling `WTSQueryUserToken`. This clutter makes the impersonation paths harder to read and review, and it draws redundant-cast warnings from analyzers. I want these spots simplified with no change at all in runtime behaviour.

Today, after choosing a proxies enabler, the code stores `proxiesEnabler?.GetProxies() ?? new List<string>()` in `proxiesList` and then immediately aliases it as `var proxies`. Only `proxies` is used afterwards, so the first name adds nothing. Further down there are six synchronous and asynchronous send paths: user impersonation, computer impersonation, and the no-impersonation fallback. Each one wraps its request in a `using` block around `new WebProxyRequestHelper((IWebAuthProxy)this, url, ...)` and then calls `WithUserImpersonation`, `WithComputerImpersonation` or `WithoutComputerImpersonation`.

The cause is simply redundancy. The enclosing class is probably an `IWebAuthProxy` already, since the helper is built from `this` everywhere. If so, the explicit cast is an implicit reference conversion written out by hand. It cannot fail at runtime and it does not change which value is passed. It only adds width to lines that are already wrapped awkwardly inside the `using` declarations. The duplicate list variable is the same kind of leftover.

I'll declare `List<string> proxies` directly from the null-coalescing expression and drop the cast at all six construction sites, passing `this` as is. I'm not introducing a factory method or a cached helper field. The disposal-per-request pattern matters, as the comment about the helper being disposed right after the send makes clear. Keeping one `using` per call keeps impersonation scoped to a single request, exactly as now. Rewriting that structure would be a behavioural change disguised as cleanup.

There are two edge cases to check before removing the cast. First, I need to confirm that `WebProxyRequestHelper` has no other constructor overload that would bind differently once the argument is the concrete type instead of the interface. An overload on the class itself, or on `object`, could silently change resolution. Second, if the class implements `IWebAuthProxy` explicitly, passing `this` still converts implicitly, so that case is fine. The optional third argument `true` stays on the same four calls, and the two fallback calls keep omitting it. The related cleanup in the utilities file removes `(uint)` from `sessionId` when calling `CurrentUserUtils.WTSQueryUserToken`. That is only valid if `sessionId` already has the parameter's type. Probably it does, but int to uint is not implicit, so the compiler will tell me at once if I'm wrong. I won't add a conversion elsewhere to paper over it.

For verification, the main bar is that the solution builds cleanly and the redundant-cast warnings go away. There should be no new warnings. Existing tests covering the send paths should pass unchanged: user-authenticated, computer-authenticated and direct, both sync and async. If there is a seam for it, a test could pin down two things: that the helper receives the same proxy instance, and that the matching impersonation mode is applied for each branch. Another test could assert that a null enabler in the discovery path still yields an empty list. These would guard the behaviour this cleanup must not touch.